Photos stay locked after the app reads them. When duplicate detection compares pictures, or thumbnails and resized copies are made, each photo file is opened as a bitmap that is never released. Until the garbage collector happens to run, those files cannot be deleted, moved or renamed. Memory use also climbs during a long duplicate scan. Every photo the app opens should be released as soon as the app is done with it. Then users can act on files they just reviewed, and large scans no longer hold on to full-size images they have finished with.

Several places build a Bitmap straight from a file path and pass it on without ever disposing it. In the basic duplicate pass, BasicCompareImages is handed a new Bitmap(photolist[j]) for every candidate that has the same dimensions. In the advanced pass, AdvancedCompareImages gets one or two results of BitmapFromFile as temporaries. The thumbnail helper and BitmapFromFile each draw a new Bitmap(file) onto a canvas and drop it. GDI+ keeps the source file open for as long as a file-backed Bitmap lives. So each of these leaks holds both unmanaged memory and a file handle until finalization. The code relies on GC.Collect calls to clean up, and the comment at the end of each row in the basic pass says so outright.

The fix is to give every temporary bitmap a clear owner and release it at once. In the basic pass I create the candidate into a local, store the compare result, dispose the candidate, and only then branch on the result. That way the candidate is gone before the file is added to duplicatelist. In the advanced pass, both branches get a using block around the bitmaps they create. For the shrunk case that is a reference bitmap and a candidate bitmap. For the other case it is only the candidate, because img belongs to the outer loop and is already disposed at the end of the row. In the two drawing helpers, the source bitmap sits in a using next to the Graphics. The canvas bmp is still returned and stays the caller's to dispose. I considered just adding more GC.Collect calls, but that still leaves the locks tied to finalizer timing, which is exactly the problem.

The GC.Collect at the end of each row stays. I reword its comment because the per-candidate bitmaps no longer wait on it. The compare functions themselves must not dispose what they are given, since img is reused across many candidates. Probably no caller of the helpers expects the source file to stay open, but that needs a look.

Merging list files has a related issue: a list file that can no longer be opened should add nothing, and a later delete of it should succeed. A test should run a duplicate scan, and also thumbnail generation, over a folder of real images. It should then delete or rename those files right away, without forcing a collection, and expect that to succeed. The list of duplicates found must be the same as before.